In the generic class editor, the property type drop-down in the properties grid misbehaves, and so do the unit and categorical data type drop-downs in the property types list. A property whose type is not chosen yet, or a property type with no unit or no categorical data type, should show as blank and not cause grid errors. The editor should open, edit and save a class with its properties.

Today colPropertyType is added with AddComboBoxColumn and given "Id" and "Name" as its value and display members. LoadPropertyTypesAsync then sets its DataSource straight to the editable PropertyTypes list from GetPropertyTypesAsync. The bound cell holds a Guid, and Guid.Empty means "none". That value is never in the list, so a combo box column probably raises DataError on a new or unset row. Binding the grid's lookup to a live editable business collection is also heavier than a lookup needs. The property types list has the same pattern for UnitTypeIdProperty and CategoricalDataTypeIdProperty, and the comment on CategoricalDataTypeId already says "Guid.Empty for none".

I'd turn each fetched list into plain id/display value items with a shared helper in CoUIHelper. Probably that helper also adds an empty entry for Guid.Empty. The columns then take the AddComboBoxColumn overload with named readOnly and displayStyle arguments and no member names, as the DataType column already does with DisplayValueItems. This is better than patching a "none" row into each business list. A test should open FormGenericClassEdit with two properties, wait for both grid rows, name the class, press OK, and read the class back with its properties in order.